Several local variable names in the journey timing code don't match what they hold. One "ratio" is really elapsed seconds. One name copies a field name, and one "average" speed is really the speed at a single point. This makes the math hard to follow and review. Rename them so each name says what it holds, with no change in behaviour.

In TimeProgressAtClockTime, the two locals are named ratioFromStart and ratioFromEnd, but neither is a ratio. The first is the seconds elapsed since startTime, and the second is the seconds between startTime and endTime. Maths.NormClamp is what turns them into a normalized value. I'll call them secondsSinceStart and spanSeconds. In the parse path, the out variable for "_initialProgress" is itself named _initialProgress. That reads like the field item._initialProgress on the very next line, so initialProgressValue is clearer.

This is purely a rename, so the arithmetic and the TryGetValue fallback stay exactly as they are. Records without the key still keep an initial progress of 0. The same cleanup probably fits nearby code too. In the diversion logic, averageSpeed is really the speed at the diversion point, and a loop variable called array holds one record dictionary. A redundant float cast in the map code can also go, assuming Maths.Wrap already returns float. Existing tests for progress-at-time clamping and for parsing records with and without "_initialProgress" should pass unchanged. That is the check that matters here.